The queries that load well records from the WELL_MASTER tables do not clean up after themselves when something goes wrong while reading. If a query or the row handling fails partway, the method reports failure but the open result reader stays open on the shared database connection, and later queries on that connection probably fail too. One bad well row can then break unrelated loads for the rest of the session. The result reader should be released on every exit path, success or failure, so the connection stays usable. The methods' return values should not change.

Each of the four well lookups in this class follows the same shape. It creates a command on the shared connection m_refConn, builds the SQL against the project's WELL_MASTER table (sometimes joined with wellgroup_well_relation or well_category), declares a MySqlDataReader inside the try, and loops over the rows. The catch blocks either return false or do nothing. Because the reader is a local inside the try, the catch cannot reach it. Any exception thrown after ExecuteReader, such as a column that fails to convert while filling the well info, leaves the reader open.

With MySQL only one open reader is allowed per connection. A reader left open this way probably makes the next command on m_refConn throw, and those callers swallow the error too. So one bad row leads to a run of silent empty results elsewhere. The fix is to move the reader declaration above the try, initialise it to null, assign it from ExecuteReader, and close it in a finally block behind a null check. The null check covers the case where ExecuteReader itself throws and nothing was assigned. The finally also runs when the catch returns false, which matters for the first two methods. If the normal path already closes the reader, closing it again in the finally should be harmless, so I can leave any existing close alone.

I could wrap the reader in a using block, but the try/catch is already there and the related data-access classes for log curves, core wafers, well deviation and time-depth are getting the same null-initialised reader with a finally-close treatment. Keeping the same form everywhere makes the code easier to review. I am not touching the catch blocks or the return expressions here, so lstWellInfo.Count > 0 and bGet keep their current meaning. The log curve and time-depth classes also record ex.Message in m_strError, but that is a separate decision for this file and I am leaving it out.

A test should force a failure mid-read, for example a well row with a value that cannot be read as its expected type. It should then run a second query on the same connection and check that it succeeds. It should also check that the normal path still fills lstWellInfo and returns the same boolean as before.